The project does not build because the tab-move and drag-number constants (TabMove数空気線図計算1 and the Drag…1_No values 10, 20, and 30 through 42) are declared again in several parts of the main form. Each should be declared once, keeping its current value.

This file declares TabMove数空気線図計算1 = 12 and the drag-number constants Drag表紙1_No through Drag浮遊粉塵量測定値1_No, each under a short comment. The class is probably partial, like the other fm001_メイン parts, and its parts merge into one type. So each copy of the same name clashes with the others, and the compiler reports duplicate members. Renaming the constants in each file would only split names that mean the same thing. I'd rather keep a single home for them: the part that already documents TabMove数空気線図計算1. I'll drop the copies here and leave the OleDbConnection fields and パラメータ追加 as they are.

The other parts need the same cleanup. They drop their own copies of these constants, plus the repeated cmd and コードNo fields, and the repeated array and TabIndex保持 members. I still need to check that this file really belongs to the same partial class, so the names still resolve after removal. The check is that the project builds and that anything here reading these names gets the same values as before, for example 10 for the cover and 30 through 42 for the row fields.